The crow's "Fly Off" interaction, which sends it out of town, currently takes its allowed postures from the landing interaction. It should instead accept the same postures as the other fly-away interaction, so that departing works whenever the crow is in a flying-away state.

In the setup code, the FlyToTownExit interaction named "Fly Off" gets its AllowedPostures copied from `land`. That is probably a copy-paste slip. Leaving town is a departure, so its posture constraints should match the `flyAway` interaction's, not the set used for landing. As it stands, the crow can likely only start "Fly Off" from landing-appropriate postures. It may also be blocked from leaving in postures that flyAway accepts. I'm pointing it at `flyAway.AllowedPostures` rather than writing a new posture list, so the two departure interactions stay consistent if one is tuned later.

`flyAway` must already be assigned before this point in the method, and its AllowedPostures must be populated by then. I still need to check that. Note that this shares the array reference rather than copying it, just as the old line did with `land`. LandingTuning and AllowedAgeSpecies stay as they are. A test should check that FlyToTownExit's allowed postures equal flyAway's, and that a crow in a flyAway-permitted posture can start "Fly Off".